The serial port handling in the calibration code leaks port adapters. If an earlier Open failed, its adapter is overwritten without being released. If Close throws, the adapter is never disposed. The underlying port and its event handlers then stay alive, and later opens or cleanup can misbehave. Every adapter should be released reliably on both paths.

Right now Open assigns a fresh adapter from FactoryProvider.PortAdapterFactory.CreatePortAdapter to this.portAdapter unconditionally. If a previous Open left an adapter behind after failing partway, that object is simply dropped. Its event subscriptions and OS handle stay live until finalization, if they are released at all. In the close path, Close and then Dispose are called in sequence inside a try. If Close throws, control jumps to the catch, which publishes the error and returns false, and Dispose never runs.

For Open, I check whether portAdapter is non-null before creating a new one. If it is, I call UnsuscribeEvents (name as spelled in the code) and then Dispose on it, so the stale handlers cannot fire into this instance. That should also let the port be reopened. For close, I wrap Close in a try/finally with Dispose in the finally. The existing outer catch still publishes whatever throws and returns false, and if Close succeeds closed keeps its value. If Dispose itself throws after Close threw, the Dispose exception is the one reported, which I accept.

Tests should pin down two things. A failed Open followed by a successful one disposes the first adapter and unsubscribes its events. And a mock adapter whose Close throws still gets Dispose called, while the method returns false.